The base class for the canvas drawing tools uses names that hide what its members do. The undo position is called aae. The cursor icon handle is c, and the held mouse button is Y. The stroke and cursor colours are aah and aaf. Setting the pen goes through zcZ28hK, and handlers are added and removed with T and l. The methods that step back and forward are called Refresh and ClampIndex. Several unrelated overloads all share the name K. Readers of the canvas, the freehand tool and the tests cannot follow the undo logic or the pen setup. The members should have descriptive names, with behaviour left unchanged.

Right now CanvasRenderer tracks how many strokes are shown in a protected int called aae. CanStepBack is true when aae > 0. Refresh lowers aae when it is positive and raises the change event through v(). ClampIndex raises aae when HasMoreStrokes is true and also calls v(). The pen is set through zcZ28hK, which stores the width and puts the primary colour in aaf and the secondary in aah. The tertiary colour is ignored. The button held during a stroke is kept in Y, and the cursor icon handle in c. The name K covers five unrelated members: the pen width getter, the cursor setter, the static icon destroyer, the geometry stroker and the ellipse drawer. The summary comment even has to explain the members by their letters. That is the real problem. Nothing misbehaves, but nobody can read the undo logic without a decoder.

I'll give each member a name for what it does. The fields become undoPosition, cursorIcon, heldButtons, strokeColor and cursorColor. The methods become AddChangedHandler, RemoveChangedHandler, RaiseChanged, GetPenWidth and SetPen. Refresh and ClampIndex become StepBack and StepForward, which match CanStepBack and HasMoreStrokes and their Ctrl+Z and Ctrl+A roles. The K overloads split into SetCursor, DestroyCursorIcon, DrawGeometry and DrawEllipse. I'd rather rename than wrap the old names in aliases. Two names for one thing keeps the confusion alive, and these members are internal or protected, so every caller should be within reach. Refresh is a particularly bad name to keep. It reads like a repaint, which is the kind of name a control already uses, and here it actually hides a visible stroke.

Every body stays as it is. StepBack still guards on undoPosition > 0. StepForward still depends on HasMoreStrokes, which the base returns as false. The K(Cursor?) call in ClearCursor keeps its cast to Cursor?, now aimed at SetCursor. I'll rewrite the summary comments so they describe things in words instead of letters, and fix the CreateCursor comment that points at K(Cursor).

Other code has to move with this. FreehandTool reads and writes aae in HasMoreStrokes, ResetStrokes, Release, Deactivate, Cancel, StepForward's clamp and its drawing loop. It also overrides Refresh and ClampIndex, and calls CanvasRenderer.K(c) when releasing the icon, so it needs the new names in all of those places. Its comments mention aae too, and they should say undoPosition. ImageCanvas calls zcZ28hK in three places, uses T and l for Renderer_Changed, and calls Refresh and ClampIndex from RefreshRenderer and RedrawRenderer. Those two wrapper names are misleading now as well, but they are outside this pass. Renaming them can come later once I check their callers. I should also search the rest of the project for any other subclass or caller using the old names.

The compiler catches most of this, with one exception. Overrides of Refresh and ClampIndex would fail to compile once the base methods are gone, so those are covered. But any member named K or Refresh that happens to resolve somewhere else, for example Control.Refresh on a different type, would not be flagged. I'll check for that by hand.

The existing canvas test should keep pinning the behaviour under the new names. It strokes twice, steps back to "5", steps forward twice and stays at "5 15". Then it steps back and strokes again, which drops the redo so the rows read "5 10". Three further step-backs reach empty with CanStepBack false. The change count must stay at 3 * 3 + 5, which confirms RaiseChanged fires only on real steps. That test only needs its calls renamed to SetPen, AddChangedHandler, StepBack and StepForward.